The PVP reward window doesn't compile. Its call that sends the player from the game scene back to the lobby after a PVP match uses argument names that no longer match TransitionSceneShared.NextSceneGo. The build needs to compile again, and the return-to-lobby transition should behave exactly as before.

When the reward window closes, it calls TransitionSceneShared.shared().NextSceneGo with named arguments: currentSceneKindOf, nextSceneKindOf and sceneTraceKindOf. The values are GameScene, LobbyScene and FromGameSceneToLobby_PVP. NextSceneGo's parameters are probably now named _currentScene, _nextScene and _kindOfSceneTrace, so C# rejects the old names at compile time. The other callers, MissionFailWnd and PVPLayer, pass their arguments by position, so the rename doesn't affect them.

I could switch this call to positional arguments too, to match those files. I'll rename the labels instead, because they document which scene is current and which is next, and the named form is already this call's style. The values stay the same, so the routing from game to lobby for PVP doesn't change. I still need to check that no other named call sites use the old labels. The only meaningful check is a build followed by finishing a PVP match and confirming it lands in the lobby.